The helpers in IntExtensions, such as ToProductsCount and Clamp, sit in static "extension" classes but cannot be called as extension methods. Callers have to write IntExtensions.ToProductsCount(n) instead of n.ToProductsCount(). They should work with instance-style call syntax, like the class name promises.

Right now ToProductsCount(int count) and Clamp<T>(T val, T min, T max) are plain static methods in a static class named IntExtensions. Their first parameter lacks the `this` modifier, so the compiler never offers them as extension methods. The fix is simply to mark that first parameter with `this`. Their bodies and their results stay the same, including the Russian plural logic for "товар" and the IComparable<T> bound on Clamp. Adding `this` does not stop the static calls already in place from compiling, so existing call sites keep working. I am making the same change in BuiltInTypesExtensions (ToNullIfTrue, float Clamp, ToBase36, ToPointsString), and a StringExtensions class is being added.

One thing to watch: the generic Clamp<T> extension now becomes a candidate for any IComparable<T> value. A float receiver should still pick the non-generic float Clamp, but I'll check call sites for ambiguity. Tests should call both methods in extension form and confirm that 22 gives "22 товара" and 111 gives "111 товаров", and that Clamp respects both bounds.